When the door's open or close request arrives while one of its animation clips is still playing, the request is refused but the new state is remembered anyway. Sending the same request again later then does nothing, so the door gets stuck. A refused request should be retryable.

Right now the switch writes bOpenDoorFlag into BOpenDoorFlag before the animation checks. Then, in either branch, it bails out when CheckAnima(EnterAnimationName) reports a clip still playing. The early return at the top of the method probably skips requests that match the stored flag. So once a blocked request has been recorded, repeating it is treated as a no-op, and the open or close never happens. The comment even describes this as the behaviour.

My fix is to put the flag back to !bOpenDoorFlag right before each of the two blocked returns. This is probably the prior value, since the top guard likely only lets differing requests through; that guard still needs a quick look. I could instead move the assignment after the checks and branch on the parameter. But BOpenDoorFlag is read right after being set, so restoring on refusal keeps the structure and touches less. I'll update the comment to match. Both branches stay gated on the enter list; I'm not changing that here.

A test should request open while a clip plays, check that the flag is unchanged, then repeat the request after the clip ends and confirm the door opens. It should do the same for close.